Every time the ID panel is regenerated, for example when a pilot name or livery changes, the generator allocates a fresh 2048×2048 render texture and a new Texture2D, and it never frees the old ones. After repeated regeneration, GPU and texture memory keep growing. Regenerating the panel should replace the previous textures and not pile them up.

In both generation paths, the code builds `_rt` with `new RenderTexture(2048, 2048, 16, ARGB32)` and calls `Create()`. It overwrites the field whether or not a previous render texture exists. For the readback it allocates a local `Texture2D mainTexture`, assigns it to the material's `_IDPanel` slot, and drops the reference. Unity does not garbage-collect native texture objects this way, so each call leaks one render texture and one Texture2D. These are large allocations, so the leak adds up fast. Whether the camera GameObject in `_camGob` is also recreated and leaked per call probably deserves a look too.

My fix is to release and destroy the existing `_rt` before creating a new one in both places. I also add an `_idTex` field to hold the last generated Texture2D, and I destroy the old one when a new one replaces it. The old texture is destroyed only after the new one has been read back, and the material gets the new texture in that same call, so nothing is left pointing at a destroyed texture. Reusing a single render texture of the same size would also work, but destroying and recreating it keeps the existing flow intact with minimal disruption. OnDestroy should probably also clean up both fields, which I still need to check. A test should regenerate the panel many times and assert that the count of live Texture2D and RenderTexture objects stays constant, and that the material still shows the latest texture.